The parent-or-same path check used for normalized paths repeats, inline, the separator-appending comparison that the subpath check already does. Two copies of the same rule can drift apart, for example on how "c:\a" versus "c:\ab" is judged. The check should rely on a single shared implementation while still rejecting empty input.

Right now IsParentOrSame trims trailing separators from both strings, appends one, and does a case-insensitive StartsWith. IsSubPath does the same separator trick after calling Path.GetFullPath on each argument. I want IsParentOrSame to keep its null-or-empty guards on both arguments and then delegate to IsSubPath. IsParentOrSame is static and IsSubPath is an instance method, so IsSubPath has to become static. That looks harmless because it appears to use only Path APIs, but I still need to check that its body touches no instance state.

Delegating changes behaviour a little. Inputs now pass through GetFullPath, so relative paths resolve against the current directory, and malformed paths could throw where the old string comparison simply returned false. I need to check how IsSubPath compares the strings and confirm it is case-insensitive like the old code, and see whether callers of IsParentOrSame ever pass raw or unusual strings. A test should cover "c:\a" against "c:\ab" (false), a path against itself with and without a trailing separator (true), a real child (true), a mixed-case child (true, as before), and empty input on either side (false).